Setting the text angle on the symbol object can fail with a null reference when no canvas is attached. The angle should still be recorded without error in that case, and the font orientation should be applied only when a canvas exists. This keeps angle configuration usable before a canvas is available.

Two angle-setting paths normalize `fradangle` into a positive range and then write `symCanvas.Font.Orientation`. The comment says this value is in tenths of a degree, computed as `__Global.Round( __Global.RadToDeg( fradangle ) * 10 )`. Both paths dereference `symCanvas` unconditionally. When the object exists without a canvas, for example during construction or before one is assigned, setting an angle throws.

I am wrapping each orientation assignment in a `symCanvas != null` check. The angle normalization before it still runs either way, so `fradangle` stays correct whatever the canvas state. The alternative is to require a canvas up front or throw a clearer error. That would still block setting an angle early, so I prefer the guard. One follow-up needs a look: when a canvas is attached later, is the stored angle applied to its font then? If not, the orientation set earlier is probably lost. Tests should cover both paths: setting an angle with a null canvas must not throw, and with a canvas present the orientation must be unchanged (for example, 3π/2 gives 2700).